In the "Nivelacije / popis" view, changing the document type or clicking refresh crashes the app or fails silently when loading the list throws, for example on a database error. The user should instead see an error message and keep working.

TipDok_Changed and Osvjezi_Click are async void handlers that simply await UcitajListuAsync. Any exception thrown while loading the list escapes an async void method. It is rethrown on the dispatcher's synchronization context, where it probably either takes the application down or reaches a global handler with no useful context. Async void handlers can't have exceptions caught by their callers, so the handler itself is the only place to deal with them.

I'll wrap each await in a try/catch and show the exception message in a MessageBox. The caption is "Nivelacije / popis", with OK and an error icon, so the user sees what went wrong and the view stays usable. I could push the catch down into UcitajListuAsync, but that method may be awaited elsewhere where the caller wants the exception to propagate. The _init guard in TipDok_Changed stays ahead of the try. Dokument_Changed is also async void and still needs a look for the same problem. A test should make the load fail and check that the message appears and the app does not crash.